The PropertiesChanged flag on this expressions control only reflects the last add, delete or double-click action. If a user adds a property and then cancels a delete confirmation, or double-clicks an item that loads nothing, the earlier change is forgotten and the caller thinks nothing changed. The flag should stay true once any action has actually changed properties, so callers don't lose real edits.

Right now each action overwrites mPropertiesChanged through the PropertiesChanged property. In the delete handler the confirmation result is assigned directly, so Cancel sets it to false even if an earlier add made real changes. In the double-click handler the return value of Controller.LoadAduProperties is assigned straight to PropertiesChanged, so a load that returns false also wipes out an earlier true. The flag describes the most recent action when callers really want to know whether anything changed. I'll make it sticky. On delete I OR the confirmation result into the existing value. On double-click I hold the controller's result in a local, aduChanged, and set the flag to true only inside the branch that already does the AduInfo copy and FieldName update. That keeps the rule "when false, AduInfo is left untouched" and means the flag goes up only when something is applied.

I considered resetting the flag at the start of each action instead, but that is the current overwrite behaviour. The add path probably already sets true, and that still needs a look to confirm it never assigns false. Whatever reads the flag may need to clear it between dialog sessions, and that also needs checking. The doc comment needs updating to match. Tests should cover add then cancelled delete (flag stays true), a double-click that loads nothing after a change (stays true), and a fresh control with only cancelled actions (stays false).